The private field that turns off locking in the state machine is named in PascalCase, which breaks the camelCase convention the other private fields follow, such as lockStateChange. Its doc comment also speaks of "the shown code". Both should read cleanly with behaviour unchanged.

The field SkipLockOperation is a private bool, and the only readers I need to handle are EnterLock and ExitLock. Each checks it before calling Monitor on lockStateChange. Nothing assigns it, so it stays false and every Fire call is serialized on the lock. The name is PascalCase, which looks like a property or public member, while lockStateChange next to it uses camelCase. The comment's wording "in the shown code" is odd and should just say the field is never set.

I'll rename it to skipLockOperation and update the two readers. I'm not removing the field or the checks. That would be a separate design decision, and a rename keeps this purely cosmetic. The field is private, so nothing outside the class can be affected, though I'll search the file for any other reference. No new test is needed. The existing tests should still show Fire serializing and reentrant firing from an action still not deadlocking.